Every command class stores its CLASS and INSTR values in fields named `_registrationClass` and `_registrationInstr`. That includes authorization, reversal, refund, book total and pre-authorization. Readers take these fields for registration settings. Each field should be named after the command it belongs to, so the code reads clearly.

In this class the constructor sets ControlField.CLASS to ZVTClasses.Registration and ControlField.INSTR to ZVTInstr.Authorization. The values come from two readonly fields named `_registrationClass` and `_registrationInstr`. The "registration" part is misleading. The class value is the Registration enum member, but the instruction is Authorization. The same field pair seems to have been copied into every command. Renaming the pair to `_authorizationClass` and `_authorizationInstr` makes it match the command. I keep the values, the assignment order and the constructor comment about GetAPDUBlock as they are.

I could put the enum values straight into ControlField and drop the fields, but keeping named fields holds the structure steady across all the command classes. The sibling classes get the same rename: reversal, refund, book total, pre-authorization and the others. A related class also has a misnamed receipt flag, and I clean that up too. Behaviour should not change. A test only needs to check that CLASS and INSTR still come out as Registration and Authorization after construction.